ZoneBounds no longer lines up with the HitboxOwner interface or with the ShipBoundsData fields it reads. Both have been renamed, so ZoneBounds fails to build and blocks everything that uses hitbox owners. I want ZoneBounds to satisfy the current interface and read the current ShipBoundsData fields, with no change in behaviour. The bounding box must still be seeded and grown from the same parts, skip the same flagged parts, and mark itself terminal under the same condition. Each query must also return the same values it returns today.

ZoneBounds walks the ShipBoundsData parts. If a part has the first flag set, it marks itself terminal. Every part without any of the three exclusion flags goes into a single Bounds: the first such part seeds it through _hasBounds and later ones are encapsulated. The fields it reads are now called useEaster, ignoreOtherRequests, endOfMatchAllowed, displayResults and botBoundaries, so the reads need the new names and must keep the same negations and the same ordering. The HitboxOwner members have been renamed too. Some now have readable names, such as GetEdges, SetMarked, IsReversed, GetWeight, SetPartner and ClearEdges. Others have opaque names whose meaning is unclear, such as __n11ba636e05ea9e336d956f6a for the double-returning member. ZoneBounds still exposes Weight, IsTerminal, Parent, Volume, SetOwner, Child and an opaque clearing method, so it no longer implements the interface.

Wherever a ZoneBounds method maps one-to-one onto an interface slot, I rename it in place. Weight becomes the double slot returning 1.0, IsTerminal becomes IsReversed, Volume becomes GetWeight, SetOwner becomes SetPartner, Parent and Child become the two HitboxOwner slots that return null, and the clearing method becomes ClearEdges. Owner(), Bounds(), Entries() and SetRoot() already have their own names and probably have direct callers. For those I add thin forwarders for the interface slots rather than renaming them, which keeps existing call sites working. RoadSegment takes the same forwarding approach. Two interface members are bool-returning opaque ones. I still need to check whether ZoneBounds already provides them under those names. Any other caller that still uses SetOwner, IsTerminal or Volume on a ZoneBounds also needs a look.

A test should pin down that the box is seeded by the first unflagged part and grown by later ones. It should also check that parts with any of the three flags are excluded and that the first flag sets IsReversed. Finally it should confirm that the double slot returns 1.0, GetWeight returns the stored volume, and the parent and child slots return null.